The BookingMaster model is being expanded to carry every booking column, including the sheet number. The sheet listing report result currently declares its own sheet number field. That duplicate has to go so the report type compiles cleanly and stays in step with the shared booking model.

USP_RPT_SheetListing_Result inherits from BookingMaster and also declares its own public string sheetNo. BookingMaster is now getting a full set of booking properties, and one of them is public string sheetNo. With both in place, the derived class would hide the base member. That gives a compiler warning, and worse, two separate properties that mappers or callers could fill and read inconsistently. The simplest fix is to drop the hiding property and leave the class body empty, like its siblings.

Marking the derived member with new would keep two copies, so I prefer removing it. USP_RPT_SheetListingPrint_Result inherits from the sheet listing type and should pick up the base property unchanged. The name and type match exactly, so binding by property name should still work.

A test should check that the sheet listing stored procedure result still fills sheetNo and that the printed sheet listing shows it.